The generated water-supply report section leaves out the pressure group's make, model and location. This happens even when the user enters them on the water-supply form. When a pressure group is projected, the report should print each of these values after its own label, so the document describes the equipment completely.

In frm_instal_aguaf, the loop that reads the fixed text boxes runs contador_3 from 0 to 8. It therefore reads exactly nine entries of tex_box_estaticos, and a comment warns that the array must hold at least nine entries. The pressure group's make, model and location probably sit in text boxes beyond those nine, so their values never reach the generated text. Adding three more indices to the hard-coded bound would only move the problem along. Bounding the loop by tex_box_estaticos.Length - 1 reads whatever the array holds, with no magic number to keep in sync. It also drops the risk of running past a shorter array. I still need to check that the new boxes are registered in tex_box_estaticos and that their output labels exist.

The test in InstalacionesTests already fills the form with a pressure group. It should assert the RTF lines "Marca del grupo de presión: Grundfos", "Modelo…: MQ 3-35" and "Situación…: Soto", with accents escaped as \'f3 and each line ending in \par. The existing reopen check covers persistence.